Our view models still override Caliburn.Micro's old synchronous lifecycle hooks. The newer screen lifecycle is asynchronous, so the main assistant page's one-time startup work is no longer wired in. It needs to run again on first initialization: tile environment, agent, reminder sync and licensing, in that order.

The main page view model overrides OnInitialize, calls base.OnInitialize, and then runs its startup sequence: _tileUpdater.UpdateEnvironment, then _reminderManager.StartAgent, then the automatic reminder sync, then licensing. The screen base class now exposes a cancellable, Task-returning OnInitializeAsync instead. The old override therefore does not fit the lifecycle anymore. I switch it to an async override taking a CancellationToken and await the base call first, so base initialization still completes before our work starts. That means importing System.Threading and System.Threading.Tasks.

The same conversion applies to every screen in the solution: the PhotoSend pages, WhereWasI, the reminder list and the edit-reminder pages, including OnActivate and OnDeactivate overrides. I'm not going to wrap the old synchronous method and call it from the new one, because that would leave the base class ordering inconsistent. The body stays synchronous after the await, so the startup order is unchanged. I'm not passing the token into these calls. A test should check that initialization runs these steps exactly once and in order.